The lookup of an application's child symbol configuration should quietly return nothing when the given application GUID is not in the primary project, not fail. It matters because symbol configurations must still be found and read after a project is saved and reopened.

GetChildSymbolConfigIf returns null when there is no primary project. Otherwise it fetches the application stub with GetMetaObjectStub and returns null if that stub is null. It then scans the application's SubObjectGuids for the first stub whose ObjectType is a SymbolConfigObject. The null check on the application stub probably never fires, because GetMetaObjectStub most likely throws for an unknown GUID rather than returning null. So a stale or foreign application GUID ends in an exception instead of the intended null.

I will ask ObjectMgr.ExistsObject before fetching, fold that into the project null check, and drop the now-redundant null test. Wrapping the call in try/catch would also work, but it would hide unrelated failures. I keep the per-child null filter as it is, since it costs nothing. Callers that lean on GetMetaObjectStub the same way still need a look. The test should save and reopen the project, read the SymbolConfigObject back, and pin both the selected variable names and the access of the last variable.